The I2C and LED code in this file has several casts that do nothing: a literal 1 cast to ushort, a constant register offset cast to byte, an int loop index cast to int, and a cast on MAX_I2C_PACK. They clutter the calls and trigger redundant-cast analyzer hints. They should be removed so the code reads cleanly, while the bytes sent to the device stay exactly the same.

The casts in question are all no-ops. The control-transfer call passes (ushort)(1), but a constant int literal that fits the parameter type converts implicitly. The same rule covers (byte)(0x00 + 0x00) passed to v2s_i2c_write_reg8s, since that sum is a compile-time constant 0. In the LED fill loop, i is already an int, so (int)i before ElementAtOrDefault does nothing. In the chunking loop, Math.Min(size - offset, (int)MAX_I2C_PACK) should bind to the int overload without the cast, as long as MAX_I2C_PACK is an int or a type that widens implicitly to int. I still need to check its declaration to confirm the overload does not change.

I am keeping every cast that actually narrows or changes a runtime value: (byte)(reg + offset), (byte)chunk and (byte)Data.Length are not constants, and C# requires those explicit conversions. The implicit constant conversion only works for compile-time constants, which is exactly why the constant casts are redundant and these are not. No other file needs to change. A test should confirm the file still compiles with the same overloads and that the sent data is unchanged. That means the same request value, register bytes, chunk sizes and LED colour layout, with missing colours still defaulting to zero.